Changing the log folder in the settings page can go wrong in two ways. First, a user can pick a folder that sits inside the current log folder. Copying the logs into their own subfolder should not be allowed, so that choice needs to be rejected like the other invalid targets. Second, once the logs have been copied, a failure while removing the old default log folder currently throws away the whole change and keeps the old path. A successful copy should still take effect even if cleanup fails.

Today FormToConfig only accepts a new log path if it exists, is not a root, has none of the ReadOnly, Hidden, System or Temporary attributes, and is neither the application RootPath nor "\Program Files". Nothing stops the user from picking a folder under the current LogPath. Copying a tree into its own descendant is probably what breaks, and if the old default folder is then deleted recursively, the new location goes with it. I'll add one more rejection condition: the chosen path begins with the old LogPath plus a backslash, compared case-insensitively. I normalize '/' to '\' on both sides first, since either separator can appear. Appending the separator matters, because otherwise a sibling like "log2" would match "log". A path equal to LogPath never reaches this check, because the outer Equals guard skips it.

Second, the copy and the deletion of RootPath\log share one try/catch. A delete that fails partway, say on a locked file, lands in that catch, shows the "cannot create log" message and sets logCopied to false. That is wrong, because the copy already succeeded and the new folder is the one in use. I'll wrap only the Directory.Delete call in its own try with an empty catch, and reword the outer comment so it covers only a failed copy. Tests should check that a subfolder of LogPath is rejected, that a sibling with a shared prefix is accepted, and that a failing delete still leaves the new path applied.